The launch test only checks that the app ends up on HomePage once the loading overlay is gone. It never checks that no loading tips appear on the first launch. A regression that shows tips to a brand-new user would pass unnoticed, so the test should fail if tips ever become visible during launch.

Right now the launch test waits with RunUntil until Host.SceneName is "HomePage" and no SceneLoading2 object exists. It says nothing about what the loader shows while it is alive. The launch behaviour I want to pin down is that first-run users don't see the tips overlay. The loader's visibility comes from its group's alpha, so I want a check on every step of the wait, not only at the end. I'll turn the predicate into a block that finds the loader once. It asserts that the loader is either absent or has group.alpha at zero, with a "no tips on launch" message, and then returns the same completion condition as before.

Reusing that one lookup keeps the check and the exit condition looking at the same object. The Time.time and LastModule assertions after it stay as they are. The loader is probably destroyed by the time we reach HomePage, so the null case has to pass cleanly. SceneLoading2 clears OnRemoved after invoking it, which probably keeps that callback from firing twice.